The AtMcRecording and ScoringPhase enums each carry a set of alias members: Complete, NotSimulated, Required and Partial for the first, and Attack, Now, Run, Complete and Final for the second. Each alias equals one of the real members, so callers refer to the same state under different names, and switch arms and comparisons become confusing to read. Remove the aliases so every value has one name, with behaviour unchanged.

In AtMcNotes, CellNote returns no note when field.AtMc is Complete or when the row is not corrected. When the value is null, it picks a message based on NotSimulated. ColumnNote switches on NotSimulated and Partial. Complete equals Kept, NotSimulated equals Dropped and Partial equals PartlyKept, so each spelling here means a real member under a different name. Once the enum drops its aliases, these references stop compiling. I rewrite them to Kept, Dropped and PartlyKept. The conditions and the note strings stay exactly as they are, so the output does not change. I rename at every use site rather than keeping the aliases marked obsolete, because the point is one name per value.

Other files need the same pass. PlayerQuery compares against Required, which becomes Dropped. SquadPlannerViewModel uses ScoringPhase.Complete and Final, which become InPossession and OutOfPossession, and its comments need rewording too. Any remaining alias use elsewhere still needs a search. A test should check that CellNote and ColumnNote return the same strings as before for each of Kept, Dropped and PartlyKept. It should cover a corrected row and an uncorrected row, and a null value and a non-null value.